The sheet imports built on frmSheetImport misread the data that frmBaseImport hands them. Each line holds the row number first and the cells after it, and the first line is a header of its own, before the sheet's header. The customer-development import therefore shifts every column by one and treats the wrong rows as data. Rows should land in the right grid columns, and the import should stop at the first empty row.

Today frmSheetImport sets rowIndex = 1. FillGrid maps lines[i][c] onto _columns[c] and breaks when lines[i][0] is empty. That assumes line 0 is the sheet header and that column 0 is the first real cell. But the lines frmBaseImport produces begin with a header line like "No, Col001…" and carry the row number before each row's cells. As a result the sheet's own header is read as a data row, 客户名称 receives the row number, and the empty-row stop never fires, because the row-number cell is probably always filled.

The fix stays in the shared base class, not in each import. I start at rowIndex = 2 and read the cells from lines[i][c + 1], falling back to "" when the line is short. The loop stops when the line has fewer than two entries or lines[i][1] is empty. The class summary must be updated to describe lines[i][1..n] and "the row after the sheet's header".

The test for the customer-development import needs to feed the true shape: the "No/Col00x" header, then the numbered sheet header, then two numbered data rows, then a trailing numbered row whose cells are all empty. The test should pin down three things: the right member and company land in the right columns, the unknown-company row still reaches the procedure, and the trailing empty row ends the grid rather than being imported.